Players whose phones use a decimal comma, such as German devices, should see the same weapon stats and upgrade chances as everyone else. Fractional values in the data tables, like fire rate, reload time and upgrade probability, must not change with the device's regional settings. We want a test that guards this, because a misread value silently changes the game balance.

Fractional numbers in the data tables are written with a dot. If any parser uses the current culture, then on a de-DE device "1.5" either fails to parse or turns into 15. Nothing would crash, so the fault would go unnoticed on a developer machine set to an English locale. I still need to check whether the table loaders pass an invariant culture everywhere. What I need first is a check that pins the behaviour across locales, since the existing DataRuleTests run under whatever culture the test host happens to have.

The test switches CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so the change cannot leak into other tests. It then reads a real item, the shotgun WP000003, and checks Frequency at 1.5, ReloadTime at 2.5, and the grade-1 m_probability of its upgrade at 0.9. These cover both the item table and the upgrade table. One caveat: if the tables were loaded and cached before the culture switch, the test would pass without really exercising the parsing, so I need to check when they load.